The level-listing helper on MusicScene takes a row index that it never uses. Only the predicate decides which level names are listed. Callers still have to pass a row number, and tests pass one as well, which suggests the row affects the result when it does not. The helper's signature should show only what actually drives its output, so call sites read honestly.

Levels builds its result by filtering indices 0 through 4 with the pick predicate, mapping each kept index to levelNames, and joining the names with spaces. The row parameter never appears in that body. Every caller already captures the row it cares about inside the lambda, either through the local levels controller in the row description or through scene.Row(1) in the tests. The extra argument is dead weight, and it could mislead someone into passing one row while the lambda reads another, expecting the argument to win. I could make row meaningful by having Levels fetch the controller itself. But the callers inspect different arrays (highlights, levels, locks, and combinations of them), so the predicate has to stay flexible anyway. The simplest honest fix is to drop the parameter.

Dropping it changes the signature, so every call site has to be updated: the three inside the row description and the three assertions in MusicTests. Other callers in the project probably exist and still need a look. Behaviour does not change. The tests should keep asserting the same strings, "hard", "casual normal hard mega" and "mega", to confirm the output is identical.